The in-game controls help overlay picks its callout fonts by casting a UI font ID (such as the header or default-large-bold ID) to an index into the screen style's font table. Elsewhere in the game the same table is indexed through several other enums, so it is hard to tell which face and size a label really gets, and easy to get the wrong one. Every font choice here should name the actual face, weight and point size, matching the rest of the UI. On-screen results must stay the same: the main callouts stay larger than the burrow and structure-cycling callouts. An unused string alias should go.

Right now each label on this help overlay sets its Font by indexing this.Screen.Style.Fonts with a UIFontId value cast to int. The rally army, rally group, move, sell and build labels use UIFontId.Header. The burrow and structure-cycling labels use UIFontId.DefaultLargeBold, and a comment says those two are meant to be smaller than the other callouts. The rally and move labels sit in fixed AnchoredRects with UseEllipsis off, so the font size decides how far the text spreads past its box.

The trouble is that Screen.Style.Fonts is reached through more than one vocabulary across the codebase. There are UIFontId, FontStyle (LargeBold, Huge, Special), and FontManager.GameFont entries like eCalloutFont or SnowstormBold26. Another screen already mixes these: it keeps _nameFont as a GameFont value and fetches _textFont through UIFontId. Each cast to int assumes that enum's order matches the table, and a role name like "Header" doesn't say what font it means. I want one enum, named by face, weight and size, to be the only way into the table.

So I'm moving this file to FontManager.GameFont. Header becomes SnowstormBold34 and DefaultLargeBold becomes SnowstormBold28. That keeps the burrow and structure labels smaller than the rest, as the comment needs. I'm doing the same in the sibling screens: the leaderboard, the stats panel, the other controller help layout that used eCalloutFont and eCalloutFontSmall, and the portrait tooltip that used FontStyle. I thought about keeping UIFontId and making it an alias of GameFont values. That would still leave two names for each entry and hide the size at the call site, so I'm not doing it. I'm also dropping the `using stringExt = Armada.Screens.MenuScreen` alias. Nothing in this file seems to use stringExt, but I'll search for it before taking it out so the build doesn't break.

The risky part is the mapping itself. I still need to confirm that the members I'm using actually resolve to the fonts the old IDs gave at runtime. That means checking that Style.Fonts is really filled in GameFont order, and that Header really was the bold 34 and DefaultLargeBold the bold 28. If either is off, the labels will change size. Because the overlay's positions are hard-coded pixels relative to the controller art, even a small size change could push text over the image. The other help layout is even more sensitive: it computes the rally labels' tops as 85 minus ContentHeight, so a different font moves those labels directly.

Other call sites elsewhere that still cast UIFontId or FontStyle will need the same treatment. The aim is for the old enums to end up unused, and checking for that is outside this file. I also want to be sure the GameFont members I use all exist, including SnowstormBold34, SnowstormBold28, SnowstormBold33, SnowstormBold50 and the Regular 20 and 24 sizes. A missing one should show up as a compile error, not a wrong index.

For a test, I'd build this help overlay and assert that each label's Font is the same SpriteFont instance the old UIFontId lookup returned. I'd also assert that the burrow and structure labels end up with a smaller line height than the rally, move, sell and build labels. A second check would confirm that every GameFont member used here indexes inside the bounds of Style.Fonts.